Comments in the local preview code still refer to preview modes by outdated names such as "Mode5", "Debug", "Debug4" and "AutoLayout". The enum now uses names like Cycle and Tile. The comments should use the current names so readers don't misunderstand which mode a branch handles.

In this file, the apply loop has two comments that say "Mode5". The code right next to them checks EncoderLocalPreview.Mode.Cycle. One comment covers the post-apply processing that runs only when the preview mode is Cycle. The other covers the loop period, which follows CycleDuration instead of the fixed one second. Neither name "Mode5" nor a numeric mode exists in the conditions, so a reader has to work out that Mode5 means Cycle. That is fragile if the enum values are ever reordered.

The fix is to reword both comments to say "Cycle mode" and leave the logic alone. I'm changing only comments, so there is no behaviour to test; the build should be unchanged. The sibling files have the same stale naming (Debug, Debug4, AutoLayout, the modulo-5 explanation), and those comments are being brought in line with Cycle and Tile at the same time, so the wording stays consistent across the preview code.